The dialog options model can only be reached as a type nested inside the dialog service class, so every Android dialog spells out DialogService.DialogOptionsModel. The options should be a standalone type in the shared dialogs namespace. Dialogs and any new services that build dialogs could then refer to it directly, without depending on the service class's internals. Dialog behaviour must stay the same.

This select-list dialog keeps its options in a readonly field and takes them through its constructor. Both are typed as DialogService.DialogOptionsModel. When the caller passes null, the constructor falls back to a fresh DialogService.DialogOptionsModel before it calls ConfigureSelectItemOnBarcodeScanned. I am pulling the options model out of the service class, probably into the same Core dialogs namespace the dialogs already import. Once that happens, the nested name no longer resolves. So the field, the constructor parameter and the null fallback all need to use the plain DialogOptionsModel name.

I could keep a nested alias to avoid touching callers, but that would leave the coupling I want gone. The other dialog classes (text, text input, custom view, fragment) need the same rename, so they should all change together. While I'm here, the EasyStorage.Common.Extensions import looks unused in this file, so I'm dropping it. The build will confirm whether that is right. The null-options fallback must still produce a default model so barcode-driven selection keeps working. A test should construct the dialog with null options and with explicit options, then check that selection still invokes the callback. The whole solution should also compile with no leftover references to the nested type.